Several reports in the report center, main menu, finance center, year table and home page have no coverage for what they should actually compute. Examples: which bills or leases fall in the date range and the chosen rooms, how voided and unpaid bills are treated, and what the totals rows add up to. I want each of these views to show the right rows and totals: the bill detail, manager, lease expiry, income, due-vs-received, per-room finance, yearly and home lease-count views, plus the main-menu bill shortcuts. Those behaviours should then be pinned by tests so future edits cannot quietly change the figures.

The test helper `Bill` can only set the cost, book type, amount, date, paid flag, payment, state and building (`louID`). Nothing in a bill ties it to a room, a manager or a serial number. So any report that groups or filters by room, by 经手人 or by document cannot be exercised yet. There is also no fixture for the location hierarchy, the rooms or a tenant, and no way to create a lease. I extend `Bill` with optional `room`, `manager` and `serial` arguments that default to empty strings, so existing calls keep their meaning. I add a shared `Building` fixture: one 区, one 楼 A栋, one 层, rooms r101–r103 and tenant 张三 (c1). I also add a `Lease` helper that writes a tb_RentManage row for c1.

For the bill detail and manager reports, the range should reach back exactly 30 days. A bill dated Today.AddDays(-30) is in and one at -31 is out. Voided (作废) bills are dropped, but unpaid ones stay, so the 维修费 of -30 appears. Choosing node r103 in the tree narrows the rows to that room, and the total row follows. In the manager report, 账单数 for 王五 is 2 although he has three normal lines. That probably means the count is of distinct serials (S1 and S3), which I want pinned. Expenses show as the negative subtotal, and a manager with none shows 0.

Lease expiry uses the same window on EndDate. Ends at Today-30 and Today are listed, Today-31 and Today+1 are not, and the room node filters the list. In income per room, unpaid and voided bills are excluded. A room with no 水费 shows 0 rather than blank, and the bill from 40 days ago falls outside. The due/received summary treats them differently. The unpaid 租金 300 becomes 应收. 实收 counts 水费 140, which includes the bill dated 40 days back, so this report probably spans a wider range than 收入管理. I will check what range it really uses before trusting my expected numbers.

The finance center table lists every room of the building, including ones with no bills. Rooms with bills show their posted sums: unpaid and voided bills are left out and negative 付 amounts are kept. The repair column is named "维修费." with a trailing dot. Why it has that form is unclear, but I reference it as the table names it. The main menu shortcut 本月账单 must open 月账单 with 月份 set to the current month. 上月账单 must match both year and month, so the bill one year earlier is excluded. 全部账单 opens 账单管理.

The year table sums normal bills by month for the current year only. Last year's 租金 and the voided 水费 are ignored. The 抄表账单 button restricts rows to CostType 用量计费. The 合同客户 button counts leases by start month as 新签合同 and by end month as 到期合同. A lease that began last year but ends this January still counts as expiring in January. The home page in month mode yields exactly 12 rows with zero months kept. In year mode it yields one row per year present in the leases. The chart must bind to 首页_Tab_收支统计 with 时间 as X and 出租/退租 as the series.

The report code in other files must satisfy all of this. My tests should assert exact cell strings, including the totals rows with empty key columns, because the totals and boundary dates are where regressions would hide.